Two gaps in the Medula prescription jobs need closing. First, when a user fetches the daily prescription list for a single day, with the same start and end date, that day's prescriptions should come back, just as they do for a longer period. Second, if the portal stops answering partway through a package of prescriptions during transfer, the run should not end or lose track of them. The prescription that failed and the ones left in that package should be kept queued for a later attempt. The next packages should still be processed, and the run should still report success.

There are two paths here. RxGunluk.ReceteleriAl takes a start and an end date, and RxReceteNoAktarim.ReceteleriAktar walks a list of MdlReceteListePaket groups, querying the portal for each prescription through _sorguYap. A period search already works: 10 to 25 March with the Sonlandirilmadi filter yields MJ0002B. What I still need to confirm is how the range is built when both dates are the same day. The likely cause is that the end bound is treated as exclusive, or compared at midnight, so a one-day range comes out empty. The fix should make the end date cover its whole day rather than special-case equal dates, so longer ranges keep the same boundary behaviour.

For the transfer, the concern is a WebException thrown from _sorguYap while the portal is unreachable. If that escapes ReceteleriAktar, the whole run fails. If it is caught per prescription and counted as not transferred, the remaining items get misreported. I don't want to treat a connection failure like a "not found" answer. Those two mean different things: one should be retried, the other is a real result. So once the portal fails inside a package, I stop querying that package and put the failed prescription plus everything after it into a separate queued list, RxListKuyruktaKalanlar. Then I move on to the next package. The method should still return true, because the run itself completed and the failure is recorded.

Some edge cases need care. The failing prescription may be the last in its package, and then only it is queued. The order of the queued items should follow the package order so a retry is predictable. The queued list must stay separate from RxListAktarilmayan, so callers and any UI that shows the not-transferred list don't mix retryable items with final results. I also need to check whether callers read the not-transferred list to decide on follow-up work, and whether they should also look at the new queue.

For tests, the one-day case should query 13 March to 13 March with KarekodDurum.NONE on "A Grubu" and expect exactly MJ0001A then MJ0002B. For the failure case, I can subclass RxReceteNoAktarim, override _sorguYap to throw WebException for MJ0003C, and otherwise call the base method. That needs _sorguYap to be protected and overridable. I feed it a first package of MJ0003C and YOK0003 and a second package of YOK0004.

The test then pins down three things: the call returns true, the queue holds MJ0003C and YOK0003 in that order, and YOK0004 from the next package is still queried and appears as the single not-transferred entry.